The database context keeps its encryption service in a field named `sh`, which tells a reader nothing. Every seeded password for the database credentials and the FTP, SFTP and admin connections is encrypted through a call on that field. This is part of a wider readability cleanup, so the context should name the field after the service it holds. Nothing about what is seeded, how it is encrypted or how the context is built should change.

Right now `AppDbContext` takes an `IEncryptionService` in its constructor and stores it in a private field called `sh`. Later, while the seed data is built, that field encrypts the default database password and the passwords for the three seeded connection entries. The name is unclear and doesn't match how other fields in the service layer are usually written. Other files in this cleanup are also dropping temporaries that are returned straight away, and full type names where a short one will do.

I'll rename the field to `_encryptionService`. That matches the constructor parameter `encryptionService` and the leading-underscore style. Every place that uses it changes with it: the assignment in the constructor and the four `Encrypt` calls in the seed block. The field is private, so no other code can refer to it. I'll leave the summary comment about the model being cached untouched. It still describes how the seeded values are produced: the passwords are encrypted by the service of the first context that builds the model. A rename doesn't affect that.

No new test is needed just for this. The seeded values must come out the same as before. Building the project confirms that no reference to `sh` is left behind. An existing check that the seeded `DatabasePassword` decrypts to the expected plaintext, if there is one, should still pass unchanged.